The library's test file carries three tests that are to come out of the suite. Two are in the controller-input tests: one on how a Start press fills a player slot from a pad that no other joined slot holds, and one on the keyboard standing in for pad one while that pad is disconnected. The third is in the menu-screen tests and covers row stacking and alignment around the anchor. The wanted result is a leaner suite that still passes. The remaining tests in those classes should stay exactly as they are.

The controller-input test class holds several facts. One that stays ends by comparing a `seen` array against a fixed pattern of booleans. After it come `StartFillsASlotWithAPadNoOtherJoinedSlotHolds` and `KeyboardStandsInForPadOneOnlyWhileItIsNotConnected`. The first drives `ControllingPlayers.update` with pad states built by a `pad(...)` helper. It checks `startPressedForFirstPlayer`, the mapping in `returnControllingPlayer`, `initialiseOtherPlayerWithoutSignIn(1)`, `buttonPressed` and `current[1]`. The second feeds a `KeyboardState` next to four `none` pads. It then asserts the synthesised thumbstick vectors and a list of buttons that the keys map to.

Both tests are detailed. They fix exact `PlayerIndex` assignments, exact stick vectors such as (-1, 1) and (1, 0), and exact key-to-button pairings. The task is to drop them from the suite, so I delete both methods whole. The class keeps its other tests and still closes properly.

In the menu-screen class, `RowsStackBelowTheAnchorAndAlignOnIt` builds three `StandardMenuScreen` instances, one for each alignment value 0, 1 and 2. It uses a `font("AB")` helper and asserts `stringTopLeft` coordinates, first as built and then after `changeString` and `updateSingleStringPosition`. It goes as well. The test before it, which ends by asserting that `menu.getSelection` is 0, stays unchanged.

I could weaken these tests instead, for example by keeping only the `startPressedForFirstPlayer` check or only the anchor-alignment check. But a half test that still hard-codes part of the mapping or layout gives little. The request is to remove these specific tests, so I take out whole methods and leave no partial assertions behind.

The helpers they used are `pad`, `none`, `noKeys` and `font`. After the removal some of them may have no callers left. I need to check each against the tests that remain. `noKeys` and `pad` probably still serve the surviving input test. If `none` or `font` end up unused, they can go too, so no dead helpers linger. The same goes for `using` directives such as the ones for `Keys` or `Vector2`. I keep any that the `CameraTests` class or other remaining tests still need. Similar pruning and brace-style tidying happen in sibling test projects. I keep this file's edit to the removal so it stays easy to review.

No new test is needed. What has to hold is that the file still compiles and every remaining fact in these classes and in `CameraTests` still passes.